The Sale Summary form still builds its message dialogs from the old MsgBoxDormeFen class. Those dialogs show the "Sale Date" rejection and the "Record not found" or query error. The rest of the application is moving to the ThinkSoft message box and library. This form needs to move with it so it keeps compiling once the old type is gone, and so it shows the same dialog as every other screen. Each message should keep its title, text, button mode and modal behaviour exactly as it is today.

Frm_Sale_Summary opens a modal message in several places, and every one is built the same way. It creates a MsgBoxDormeFen with M_MsgBox_Title, a message, an empty button string and True, then calls ShowDialog and Dispose. Some paths then Exit Sub, and the error path returns "". Three of them show XX_Report_Message when Cbo_By_Cashier_Date_OR_Settled_Date or X_State_Select is "Sale Date". One shows it in the else branch of the date range check. The last is in the Catch around GetDataSet, where it shows ex.Message, including the thrown "Record not found".

The problem is only the dialog type. Frm_Itmmast, Reports, PrisaTroTrans, Frm_User_Master and Frm_Key_Board_INPUT are all switching to MsgBoxThinkSoft, and to ThinkSoftLib001 for keys, in the same step. If this form is left behind it stays tied to the old type. It probably stops building once that type is dropped.

I am doing a straight rename at each call site and nothing more. MsgBoxThinkSoft is called with the same four arguments elsewhere, and Frm_User_Master reads X_Return_Value from it. That suggests it has the same constructor and members, though I still need to look at its definition to confirm it. I thought about routing every call through one shared helper, since this form repeats the create, show, dispose sequence five times. That would change control flow around the Exit Sub and Return "" paths for no gain, and the other files do not do it either. The early "Sale Date" rejection before the location prompt stays where it is, so users are still not asked for locations for a report that will not run.

After the edit I should search this form, including its designer partial, for any leftover MsgBoxDormeFen or DormeFenLib001 references. A test should check three things. Choosing "Sale Date" shows one modal message with XX_Report_Message and stops the report. An empty result shows "Record not found" and returns "". Both messages come up under M_MsgBox_Title with a single OK-style button.